When pbrowsesubir's submit entry point runs, its parameters only reach the separate worker object it creates, not the instance that was called. That instance's fields stay unset, so anything reading them gets empty or stale values. The caller's fields should reflect the arguments passed.

The submit method takes the seven ref parameters, aP0_BrwInvoice through aP6_Op, and creates a fresh pbrowsesubir. It copies each argument into that new object's fields (AV8BrwInvoice, AV13BrwLinea, AV9BrwTipo, AV10BrwNombre, AV11BrwExtension, AV12archivotmp, AV18Op). The receiving instance never gets those values. Any logic on the original object that reads its own AV fields after submit probably sees defaults instead of what the caller supplied. I could rework submit so it stops creating a second object. That is more invasive, though, because the separate worker is likely there for asynchronous execution.

I will keep the worker and also assign every parameter to this instance's matching field at the top of the method. The field names must match the copies already made onto the worker exactly. The same gap exists in pbrowneenviaarchivos (AV20BrwInvoice, Gx_msg), and I am fixing it the same way there. Other procedures with this submit form probably need the same treatment and still need a look. A test should call submit and check that the calling instance's fields equal the passed arguments.